When I add all connected CAN channels at once with one bit rate and sample point, channels whose CAN clocks differ (for example 16 MHz and 80 MHz) do not each end up with bus timings that fit their own clock. One channel's timings seem to leak into the others, so a channel can run at the wrong actual bit rate. Each added channel should keep the requested bit rate and get prescaler and time-quantum values valid for its own clock. This matters for mixed-hardware setups.

In MeasurementManager, when a source is built for each connected CAN channel, the channel settings get `CanConfiguration = configuration`. That is the same request object handed to every channel. The bit rate and sample point are shared, which is fine. My reading is that the per-channel `BusParams` (prescaler, tq and so on) are then probably worked out and stored on that configuration for each channel's clock. If so, every source points at one object and the last channel's timings win. On a mix of 16 and 80 MHz channels, at least one channel then has a prescaler and tq that give the wrong bit rate for its clock.

The fix is to give each channel its own copy, `configuration.Clone()`, so whatever is set per channel stays with that channel. I could instead rebuild a fresh configuration field by field, or try to stop the timing code from writing back into the configuration. Cloning is the smallest change, and it keeps any other fields the caller set without listing them. I still need to check whether any other place in that method stores the shared request object.

The test in SetupTests writes a channels file that sets up two channels with different clocks (16 and 80 MHz, per the test's comment), refreshes devices through `DeviceService`, and adds all CAN channels at 500000 with sample point 75. It checks that both sources report `BusParamsBitRate` 500000. It also checks that clock / (Prescaler × Tq) equals 500000 for each channel, which fails if timings are shared. The `finally` block must put the channels file back to "xx@0,hh@1" and refresh devices again so later tests see the usual setup.